The hardware lighting effect view models, including the alternating one, still use the old preset mode, direction, colour type and effect type names. The shared lighting enums now use different names, so the project no longer builds. Each effect must again select its intended device preset, direction and colour handling, and must read its own settings from the effect configuration. Otherwise the hardware effects cannot be applied at all.

Today AlternatingViewModel reports LightingPresetMode.PresetAlternating. Its PresetModeConfig sends LightingPresetDirection.PresetDirectionForward and LightingPresetColorType.ColorTypeMultiple, together with the two palette colours in order and a duration taken from SpeedPercentage through DurationSpeedMapper. Its factory looks up EffectType.PresetAlternating three times in effectConfs, once each for IsSupportColorChanged, IsSupportSpeedChanged and DurationRange. None of those member names exist any longer. The same problem shows up in the Cycle, Breathing, VUMeter and Wave view models.

I will map each old member to the new one that means the same thing, and I will not cast raw integers or add alias members. A cast would hide any future reordering of the enums, and aliases would keep both vocabularies alive. The old forward direction has no direct counterpart, so I use Right, which is what Wave already offers as a horizontal choice. Alternating always sends exactly two colours, so TwoColorLevel fits it. Cycle sends three stops under the same colour type, and I should still check that the device accepts that. Breathing sends one colour and becomes OneColorLevel. Breathing's Locale using is no longer used, so it can go.

One edge case matters. FirstOrDefault returns a default pair with a null Value when no entry matches, and the factory then throws. The EffectType keys therefore have to match whatever the configuration loader produces. If the configuration is stored by name, that stored data probably needs a look as well. A test should build AlternatingViewModel from a dictionary keyed by EffectType.Alternating. It should then assert that the support flags and DurationRange come through, that PresetMode is Alternating, and that the config carries Right, TwoColorLevel and both colours in order.